The replay log window class uses generic local names that say nothing about what they hold. There is a `flag` for whether the log has entries, a `transform` for the previous cell's anchor while the anchor chain is built, and a `component` for the log cell fetched in the scroll-in and scroll-out callbacks. Readers have to trace each one back to learn its role, and `transform` is easy to confuse with the inherited member of the same name. I'd like these locals renamed after what they mean, with no change in behaviour, so the window's setup and cell-anchoring logic are easier to follow and maintain.

Right now the setup code works out `m_replay_log.Length > 0` into a local called `flag`. It uses that to decide whether to pick the prefab from `m_prefabs` by the league type and call `m_log_list.Initialize`, and then it shows `m_no_log` when the value is false. `UpdateCellAnchor` walks `m_cell_caches` ordered by key. It anchors each cell to a running `transform` variable and then sets that variable to the cell's `m_next_anchor`. Both scroll callbacks fetch a `LeagueReplayLogCell` into `component`. The scroll-in callback sets it up and adds it to the cache, and the scroll-out callback disposes it and removes it. None of this logic is wrong. The names just hide intent, and `transform` shadows the Unity component's own `transform` property inside the method, which is a trap for anyone editing later.

I'll rename only the locals: `has_log`, `prev_anchor` and `cell`. I'll use snake_case so they sit alongside the `m_` fields and the existing style. I'm not adding helpers or restructuring anything, such as inlining the boolean. The point is readability, and a pure rename keeps the behaviour provably the same. It also leaves the existing comments accurate: the null-array caveat, the prefab ordering against League.Type, and the requirement that every scroll-in be paired with a scroll-out. The edge cases stay as they are. An empty log still shows the no-log object and leaves the list uninitialised, and the first cell is still anchored to null.

Everything affected is method-local, so no other file needs to change. Nothing should call for a new test. If the window already has tests, they should still pass unchanged, because the empty-log visibility and the chaining of cells through `m_next_anchor` in index order are untouched. A quick check that the project compiles and that the shadowing of `transform` no longer happens inside `UpdateCellAnchor` is enough.